A test that logs on as the newly created user "gina" checks that she can see exactly one object, but it looks that object up by name ('World Sales Report'). A name is not a stable identity, so the check is fragile. The assertion should target one specific, unambiguous object.

The test sets gina's password, commits the users, logs on as gina through SessionMgr with secEnterprise, and queries the InfoStore. It then expects exactly one row back for CI_INFOOBJECTS filtered by SI_NAME = 'World Sales Report'. Names in CI_INFOOBJECTS need not be unique, so depending on the fixture data the count may not be 1. Even when it is, the test does not pin down which object gina can reach. Filtering on SI_ID = 201 targets one identifiable object. Then the count reflects only whether gina can see that object.

I am assuming 201 is the ID of the intended report in the test fixture. That needs checking against the seeded data. The query itself changes and the expected count stays 1. The Everyone-group membership check that follows stays as it is. The test still pins down that a freshly created user can log on and see that one object, and that they are automatically a member of Everyone.